Saving and reloading a cube member loses its collapsed expand state. Whenever the expand state or level is non-zero, a member with expand state -1 comes back as +1 (expanded) after a round trip through XML. The saved layout should restore exactly the expand state the user left.

Right now the serializer writes the level attribute only when ExpandState or Level is non-zero, and it never writes the Exp attribute. The loader works the other way. When the level attribute is present, it reads Exp and sets ExpandState to -1 if Exp equals "1", and to +1 in every other case, including when Exp is missing. Any member with ExpandState -1 therefore reloads as +1. The fix is to write Exp as "1" inside the same block that writes the level, and only when ExpandState is below zero. That matches exactly what the loader already expects. I leave the loader alone so older files without Exp still load as +1.

One edge case is ExpandState 0 with a non-zero Level. That still loads as +1 because no Exp is written, which is how it behaves today. A test should round-trip members with ExpandState -1, +1, and 0 with Level 0. The -1 member should come back as -1, the +1 member as +1, and the all-zero member as 0. I also update the loader comment to say that Exp is written only for -1.